In CameraCurveEditor, pressing the "Stopcamera" button when no CameraController exists in the scene throws a null reference error. Starting a curve already copes with a missing controller. Stopping should behave the same way and quietly do nothing, so the editor tool doesn't error out.

The "Stopcamera" button handler calls CameraController.Instance.StopCameraCurMove() directly. If no controller has set up its singleton, Instance is null and the click throws. StartMoveCameraCurve already checks for a null Instance before calling StartMoveCameraCurve(curveData, false). Its comment even points out that the Stopcamera button lacks the same check. So the gap is known and the two paths disagree.

I'll wrap the stop call in the same null check, which brings the button in line with the start path. I'm choosing a silent skip over a log or a warning because that matches what the start path already does. Once both paths check, the comment on StartMoveCameraCurve is out of date and should say the two agree. A test should confirm that clicking "Stopcamera" with no controller present throws nothing. It should also confirm that with a controller present, the click still reaches StopCameraCurMove.